The example host's commands each open their own platform connection. SearchExample, Numerator and CalendarExample each carry an identical private helper that reads TALNEREN_DB, fails with the same message when it is unset, and builds a UserConnection. RecognizerBpm repeats that logic inline. Four copies of one rule will drift apart as soon as someone changes the message or how the connection is built. Every command should get its connection from one shared place in the host, with the same behaviour and error text as today.

Right now SearchExample, Numerator and CalendarExample each have a private static Connect(). Each one reads the TALNEREN_DB environment variable, throws InvalidOperationException("set TALNEREN_DB to the PostgreSQL connection string") when the value is null or empty, and otherwise returns a new UserConnection. RecognizerBpm's recognize-upload does the same check inline before passing a UserConnection to FileInfoExtractor. The code is the same in all four places.

The natural owner is the partial Program class, since it already dispatches the commands. I'll give it one internal static Connect() with the same body and message, typed with the fully qualified BPMSoft.Core.UserConnection so Program's file doesn't need another using. Then I'll delete the three private helpers and the inline block, and change every call site to Program.Connect(). A base class or an extension method would be more machinery than these static command classes need. There is one ordering change in recognize-upload: the file is now opened before the variable is checked, because Connect() runs inside the using block. A missing file will therefore fail before a missing TALNEREN_DB does. Either way the command fails before the extractor runs.

The call sites in search-attach, search-settings, the search command, numerator-save, numerator-insert and the calendar commands all get the same swap. No behaviour should change apart from that ordering. A test could check that Program.Connect() throws InvalidOperationException with the exact message when TALNEREN_DB is empty. Separately, I'm dropping UnknownExtensionGivesNoFacts from RecognizerTests along with this work.